Two bugs in the member limit rule data layer. First, when a profile tied to a user group is removed, the code deletes the group's membership rows. Users are dropped from the group itself, and their member rows in that profile are left behind. Removing a profile should only clear that profile's member rows for the group's users and leave the group intact. Second, the balance reset pass has its date check reversed. It resets profiles whose next run is still in the future and skips the ones that are due. Only profiles whose scheduled reset time has arrived should be reset.

In the profile removal path, the code loads the MemberLimitRuleProfile rows for the id. If the first one has a UserGroupId, it fetches every UserGroupMembership for that group and deletes each one. That is the wrong table. Removing a rule profile should not change who belongs to a user group, and it is probably shared with other features. Meanwhile the MemberLimitRuleMember rows for those users under this profile are never removed. I'll keep the loop over the group memberships, since that is how the users are found. For each membership I'll take its UserId, query MemberLimitRuleMember for rows matching that user and this ProfileId, and delete them. I considered querying members by ProfileId alone, which the non-group branch probably already does. I'm keeping the per-user lookup because the comment describes the group case as the group's users in this profile, and it keeps the two branches distinct. A group with no memberships simply deletes nothing. Whether rows for users who have since left the group should also go still needs a look. The comment above the branch needs rewording to match.

In the reset routine, profiles without a BrareTraBalanceResetSchedule are skipped. Then the code continues when Schedule.NextRunDate < DateTime.Now, so only future-dated schedules reach the reset. That is backwards. Flipping it to skip when NextRunDate > DateTime.Now makes due schedules reset. A run date exactly equal to now is treated as due. The nearby comment states the inverted rule and must be corrected too.

Tests should cover both fixes. Deleting a group profile must leave the group's UserGroupMembership rows in place. It must remove that profile's MemberLimitRuleMember rows for the group's users and leave those users' rows in other profiles untouched. For the reset, a profile with a past NextRunDate gets reset and one with a future date does not.